A few small helpers carry attributes that forbid the runtime from inlining them: the module-list write and read routines and the basic-info firmware-version check. Nothing explains why. I want these methods to behave like ordinary code so the JIT can optimise them freely, with the same results.

Right now WriteModuleInfos and ReadModuleInfos in this file each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. MVIBasicInfo.MatchFwVer in the other file has the same attribute through a using of System.Runtime.CompilerServices. None of these methods does anything that obviously depends on its own stack frame. The two list routines just build or walk a List of MVIModuleInfo through the file protocol reader and writer, and MatchFwVer simply returns true. So the attribute only blocks optimisation and makes readers wonder why it is there.

I will remove the attribute from all three methods and not try to document it, because I can find no reason to keep it. One thing still needs a look: any caller that inspects stack frames or uses calling-assembly lookups near these methods, since inlining could change what it sees. In this file the attribute is written with its full name, so there is no using to clean up. In the other file the System.Runtime.CompilerServices using becomes unused, and I will remove it if nothing else there needs it. A test should check that a list written by WriteModuleInfos and then read back by ReadModuleInfos gives the same modules in the same order. It should also check that MatchFwVer's result is unchanged.